The shop tests cover the gacha and material purchases, but nothing exercises buying coins with real money. That path carries the most risk. It asks the player's age, checks the monthly charge limit for minors, verifies and consumes the store purchase, records it in the purchase history, and has to recover a purchase whose verification failed. A regression in any of these steps would go unnoticed. I want end-to-end tests for each of these outcomes. They must also show that coins are granted exactly once and that spending them afterwards works.

The existing tests reach My Page through ToMyPage, open the shop with OpenShop, and drive the UI with GameRun.Tap and run.Until. Each one runs in its own process through Isolated.Run. I am adding coin purchase tests in the same style, so every scenario starts from a clean player and a fresh fake server. Opening the coin shop and picking a pack repeats in every scenario, so it becomes a small BuyCoins helper. The helper taps the header's coinBuy, waits for the three CoinBuyThumb entries, and taps the buy button whose costTitle matches the pack label.

The first scenario covers a player who answers with the youngest age band and whose purchase is not paid. The popup should show LanguageJP.SHOP_AGE_CHECK_CONTENT and the player's age_range should become 1. No call to /api/charge/limit should happen before the notice is confirmed, and exactly one should happen after it. The store is asked for coin_120 once. After a purchaseFailedEvent no verify request may go out and the coin total stays at zero. I let a few extra frames run before the last assertions so that a late verify would still be caught.

The second scenario covers the monthly limit for band 2. A paid coin_600 goes through first. The comment in the test states the intent: 600 plus 9800 yen exceeds band 2's 10000 yen for the month. So the 9800 pack must end at the SHOP_COIN_OVER_TITLE popup, and the store must never be asked for coin_9800. I then move the server clock forward by 32 days so it is certainly a new month, and the same tap must reach the store with no popup. The limit endpoint should have been called three times in total, which shows that the refusal came from the server's answer and not from a cached decision on the client.

The third scenario covers an adult purchase. It should skip the limit call entirely, verify once, and end in consumePurchaseSucceededEvent. The coin total, and the header text, should be 630. My guess is that this is the 600 paid plus a bonus, so I check the sum of coin and free_coin rather than each field. The purchase history, loaded through BELPurchaseHistoryLogic, must list exactly one entry with py_money 600 and coin 630. Then the coins must actually be spendable: buying a story ticket should leave 530 in the header and set ticket_num to 1. Reading BELResponse needs the BusinessEntities namespace, and ConfirmButtonType needs Popup.

The fourth scenario is the hardest edge. The server returns 500 on the first verify, so the coin stays at zero and the purchase remains unconsumed. Navigating back to My Page should replay it. I expect it to be replayed twice, once by the pending check and once by the store's inventory. So verify is called three times in total, but the player ends with 630 and not with double. The test pins down this idempotence, which is what matters most to players.

Several test hooks are used here: GoogleIAB.TestPaysNext, run.Server.NextHttpStatus and run.Server.MoveClock. I am assuming they already exist in the harness, and that still needs a quick look before I rely on them. Counts are asserted with exact numbers on purpose, so that an extra or missing server round trip shows up as a failure.